The manager classes' data-fetch methods swallow every exception and return null, so there is no record of why a report failed. A rejected sentinel date and a database error look identical. The cause of each failure should be recorded somewhere diagnosable, and callers should still get null.

Right now each of these methods wraps its work in a bare catch that returns null. That covers the deliberate throw for the sentinel date, connection failures and query errors alike, and the exception object is never even bound. Callers can't tell why they got null, and neither can anyone debugging later. The same pattern shows up across many manager classes, so I'm treating them all the same way.

I'm keeping the null return. Callers already test for null, and rethrowing would change behaviour everywhere at once. So each bare catch becomes catch (Exception ex) and writes ex.ToString() through System.Diagnostics.Trace.TraceError, which keeps the stack trace and needs no new logging dependency. I'm also updating the comments that say the details are dropped. A test should force a failure, for example the sentinel date, and check that the method still returns null and that a trace listener receives the error text.